Some names in the bot code no longer say what they do. Two helpers in BotBody run when items leave or are emptied from the bot's panel, yet their names still say "mochila" (backpack). That is confusing because the code keeps a separate backpack. One local variable uses snake_case, unlike the camelCase used elsewhere. I want these names to describe the panel and match the project's style. Behaviour must not change, and every caller must keep compiling.

In BotBody, AntesDeTirarDaMochila and AntesDeEsvaziarAMochila both look up the inventory in s_porInventario and act only when it is a bot's panel. Their summaries already say "painel do bot". The names say backpack, and in BotEquipamento there is a separate mochila that is a different inventory from painel. In the swap code the call passes painel with the comment "guarda o que estava na mão", which reads wrongly next to a name that says "tirar da mochila". I'm renaming them AntesDeTirarDoPainel and AntesDeEsvaziarOPainel.

I'm keeping a plain rename rather than a forwarding alias, because an alias would keep the misleading name alive. That means updating every caller in the same pass: the Harmony prefixes on the move patches and on Inventory.MoveAll, plus the two swap sites in BotEquipamento. I still need to search the rest of the project for any other callers.

While I'm there, I'm changing era_o_mesmo in the revive-hold logic to eraOMesmo to match the camelCase locals around it. Its meaning stays the same: same reviver and under 0.5 s since the last hold call. I'm also renaming some vague locals in the other files, such as ataque, mao, best and sequeleto, to clearer names. Nothing here changes logic, so the real check is that the build succeeds and no old name is left. A quick manual check is worth doing: moving an item out of the bot panel, emptying it with MoveAll, and holding to revive should behave exactly as before.